When a stock item is bought with the fast option, its progress bar fills at the wrong rate because it is always measured against the slow buy time. The bar should reflect the share of whichever duration was actually bought, slow or fast, so players see accurate progress.

At purchase, timeLeft is set to GamePublic.time_buy_slow or GamePublic.time_buy_fast depending on the option, and isBuy becomes true. While counting down, the update sets progressBar.value to 1 − timeLeft / GamePublic.time_buy_slow. That is only right for a slow buy. For a fast buy the bar starts partway filled instead of at zero, unless the two durations happen to be equal. It only reaches full as the timer runs out.

I could branch on which option was bought and divide by the matching constant, but that repeats the branch that already exists at purchase. It is simpler to record the starting duration in a new field, timeBuy, right after timeLeft is chosen, and divide by that. The ratio then always runs from 0 to 1. A test should check that after buying fast, the bar starts near 0 and tracks elapsed time as a fraction of time_buy_fast.